Two local variables in the final minigame's drag-and-swap code have names that mislead readers. `distance` actually holds a screen position, and `current` is confusingly close to the `current` field it is assigned into. I want clearer names so the swap logic reads correctly, with no change in behaviour.

In the drag update, the vector built from `Input.mousePosition.x`, `Input.mousePosition.y` and the negated camera z is called `distance`. It is really a screen-space mouse position that gets passed to `ScreenToWorldPoint`. Only the z component is a distance. I'll call it `mousePos` so the call reads naturally.

The swap routine is worse. It caches `script.current.currentMemo` in a local named `current`, then writes `current.current = before`. That line reads as nonsense. The cached value is the memo already occupying the target box, and the comment above it already calls it "the occupant". Naming the local `occupant` matches that comment. It also separates the local from the `current` field on both the script and the memo.

This is a pure rename inside each method, and the read order stays before `havingMemo` is cleared and before `SetChild` runs. The names don't leak outside their methods, so nothing else needs to change. Existing tests should pass unchanged. At most a compile plus a manual drag-and-swap check confirms it.